The shared helpers that build exception messages and formatted strings have meaningless names, chdaf.jbzar and lyfsi.pqxkm. The NTP code uses them in the timestamp overflow errors, the out-of-range check on DateTime conversion and the NtpException text, and so do many other places across the library. Anyone reading or changing these throw sites cannot tell what a call does without jumping to its definition. I want these helpers, and every place that calls them, to use descriptive names. Behaviour, message text and exception types must stay exactly as they are today.

In this file the NtpTimestamp arithmetic detects overflow, builds an args array holding this and value, and throws an OverflowException whose message comes from pelletro.chdaf.jbzar(message, args). The same pattern appears in the difference type, and the NtpException path formats lastWin into message2 the same way. The DateTime conversion throws whatever pelletro.lyfsi.pqxkm returns when inRange is false. The names say nothing, yet the call sites clearly treat jbzar as a string-format routine and pqxkm as a factory for out-of-range argument errors. Elsewhere chdaf.xmuzx is plainly a bytes-to-hex helper.

I am renaming the types and methods instead of replacing the calls with string.Format or new ArgumentOutOfRangeException inline. The helpers may apply a particular culture or build the exception in a particular way, and inlining could change that subtly. Renaming keeps every call on the same code path. I am using TextHelper.Format, TextHelper.BytesToHex and ArgumentErrors.OutOfRange. Callers outside the pelletro namespace keep the pelletro. prefix. Callers inside it use the bare names. Because this is a pure rename, every reference in the project has to move at once, including other members of these classes that I have not renamed yet. I still need to search for reflection or string-based lookups of the old names, which is probably unlikely.

The encoded string lookups and the argument lists stay untouched, so the exception messages should stay byte-for-byte identical. A successful build is the main check. A test should pin down that overflowing NtpTimestamp addition still throws OverflowException, and that an out-of-range DateTime still produces the same exception type and message as today.